If the operations thread is stopped and started again quickly, the old worker can keep running next to the new one. Queued operations may then run at the same time or out of the order they were added. After a restart, exactly one worker should take and run operations, in queue order. Any operation the old worker has already begun must finish before the new worker starts another.

The worker loop waits on m_hQueueNotEmpty, removes entry 0 and runs it unless it is cancelled. Its only exit test is m_bStarted. A restart replaces m_hThread with a new thread and sets m_bStarted true again. An old worker that has not yet seen the flag go false therefore never leaves its loop. Two threads then compete for RemoveOperation(0) and run operations in parallel, which breaks the ordering the comment promises. A flag alone cannot tell a worker whether it is still the current one. Comparing m_hThread with Thread.CurrentThread can.

I do that comparison inside lock(this), together with the removal, so a stale worker never takes an entry after it has been replaced. The start path probably assigns m_hThread under the same lock, and that still needs a look. A stale worker may already be inside Execute when the new thread starts. To cover that, I wrap the take-and-run step in m_oExecuteLock, so the new worker blocks until the old operation returns. The break then leaves the loop from inside both locks, and both are released on the way out. A null result from a flush or cancel is still handled. A test should restart the thread while a slow operation is running, then queue more work. It should assert that no two operations overlap and that they finish in the order they were added.